The message severity member is written in all caps as `Messages.Type.ERROR`, which doesn't match the PascalCase naming used elsewhere in C#. The severity should be referred to as `Messages.Type.Error` in every importer that reports a parse failure, so the entity readers stay consistent and keep compiling once the enum member uses the conventional casing.

In this IfcConnectionSurfaceGeometry reader, two places try to parse a SELECT reference: surfaceOnRelatingElement_1 and surfaceOnRelatedElement_2. When `ImportIO.TrySelectFromIfcString` fails, each one sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and falls back to an `Entry<IfcId>` holding `DataEntry.Null` and `IfcId.Null`. The only thing that needs to change is the severity identifier, which becomes `Messages.Type.Error`. The message text, the fallback values and the success flag all stay exactly as they are. I'm renaming the member rather than keeping an all-caps alias alongside it. An alias would leave two spellings for the same severity, and the rest of the importer code would drift between them.

The same call shows up in many readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and at least one of them spells it out as `Obtevia.Messages.Type.ERROR`. Every one of those has to move together, or the build breaks. A project-wide search for `Type.ERROR` should confirm that nothing is left behind. Other members of `Messages.Type` may also need a look for the same casing problem. No behaviour changes, so the most a test needs to pin down is that a malformed SELECT string still logs an error-severity message and returns false.